Collecting stars on the world map never earns keys. Today the HUD shows the player's stars against a goal covering every map point, starting from zero, so a fresh game reads something like "2/30". Keys only come from the save file, so nightmare levels can't be unlocked through play. Each time the star total reaches the current goal, the player should get a key, and a new goal should be set one map point's worth of stars further. The HUD should show progress toward that near goal.

Right now `starsGoal` is read straight from `data.CurrentStarsGoal` and is otherwise only used by `RefreshWorldMap`. When it is zero or less, `RefreshWorldMap` falls back to `mapPoints.Count * STARS_PER_MAP_POINT` and passes 0 as the lower bound. Nothing ever increments `keys` after a map point is completed. So the goal is effectively decorative, and the only way to get a key is to edit the save.

My plan is to make `starsGoal` a rolling threshold. It starts at `STARS_PER_MAP_POINT` by default. On load I clamp it with `Math.Max`, so an old or default save holding 0 still gets a real goal. At the end of the completion path, after the map point's stars are updated, I loop: while `CalculateMapPointsStars()` is at least `starsGoal`, grant a key and push the goal up by `STARS_PER_MAP_POINT`. I want a loop rather than a single check because one completion can cross more than one threshold, for example when the loaded goal already lies below the saved star total. I'll drop the all-map-points fallback. The HUD then gets `starsGoal - STARS_PER_MAP_POINT` as the lower bound and `starsGoal` as the upper one, which matches the segment the player is working through.

Saving probably needs to write `starsGoal` back into `CurrentStarsGoal`, or the goal resets on reload and keys get granted again. That still needs checking. The test should start from a save with one star on Level_001 and expect the HUD to read "1/3" with "0" keys, and the unlock attempt should be refused for lack of a key. Completing Level_001 with its secret should then reach three stars and earn a key, and that key should unlock the nightmare exactly once.